When the rate pop-up appears after a game over and the player presses Ok, the choice is never saved. Ok just hides the pop-up, the same as Later, so players who already agreed to rate the game keep being asked again on later game overs. Accepting the rating prompt should be remembered across sessions so the pop-up stops appearing. Choosing Later should still only close it.

In the scene setup, the rate menu's WindowNavigator is a pop-up whose onOk and onCancel both do the same thing: rateMenu.SetActive(false). The GameOverMenu component decides whether to show the menu in CheckForRate, which looks at PlayerPrefs keys such as "RateAttempt". The existing test simulates an accepted rating by writing PlayerPrefs "Rate" = 1 directly, which suggests that key is what keeps the menu from showing. Nothing in the game ever sets it, though, so the Ok button leaves no trace.

I'll give GameOverMenu a public Rate method that sets "Rate" to 1 and calls PlayerPrefs.Save so the setting survives a restart. Then I'll make onOk call gameOverMenu.Rate() before hiding the menu. Putting the persistence inside GameOverMenu keeps every PlayerPrefs key for rating in one class, instead of scattering key strings through the scene builder. Because the onOk lambda captures gameOverMenu, I need to create the GameOverMenu before the navigator is built. That means moving its Add call up, right after rateMenu is created. The references it takes (highScoreMessage and rateMenu) already exist at that point, and the score texts are created inside the call itself. Later stays as a plain close.

The test should stop writing "Rate" by hand. It should do "click RateOk" on the first pop-up instead, then reload the scene with RateAttempt set to 9 and assert that RateMenu no longer appears. That pins down that the real button path is what suppresses the prompt.